The multiplayer quest test that takes a host and a guest from the quest popup through a shared battle stops at the result modal (ModalStageClear). Neither side ever taps through the result, so the test does not show that a multiplayer quest actually ends and both players get back to the world map. A failure after the result, such as a stuck modal or an exception on the way out, would go unnoticed. The test should carry both host and guest through the whole result and confirm that each lands on the world map with no exception.

Right now AHostMakesARoomFromTheQuestPopupAndAGuestJoinsAndBothPlayToTheResult ends early. The host side only waits until UIManager.GetTopModal() is a ModalStageClear. The guest's script ends with a single "ModalStageClear DialogTapped", and the test checks that this tap printed "screen ScreenBattle; windows: none; modals: ModalStageClear". That single tap leaves the guest on the battle screen. Both sides stop partway through the result, and what comes after it is never run.

The result modal takes several taps to get through, for EXP, rank and bonus. I don't want to guess the exact number per side, so I'll write one constant string of six "ModalStageClear DialogTapped" lines. The guest's script gets it appended after its drag, and the host passes it through TestScene.Tap once its result modal shows. Using one string for both keeps the two sides the same, and any change to the count happens in one place. Six should be enough to get past every stage. The tap helper probably tolerates an extra tap, since the guest's old check shows a tap line reports its resulting screen state, but I still need to confirm that surplus taps after the modal closes don't throw. If they do, the guest's no-"Exception" assertion will catch it.

After the host taps, the test should assert that manager.m_ActiveScreen.name is "ScreenWorldMap". For the guest I'll wait with RunUntil for a line that starts "ModalStageClear DialogTapped -> screen ScreenWorldMap". I can't rely on a longer exact suffix, because the windows and modals text on that line may differ. I'll check separately that the guest printed "modals: ModalStageClear" at some point, which shows its result modal was really seen and not skipped. The existing check that the guest never printed "Exception" stays as the last assertion. The comment above the test should also say that both players go back to the world map.

The host's Tap call takes no explicit timeout, so it relies on the helper's default. If getting back to the world map is slow, that default may need a look. The guest keeps its 60000 wait.